The fake xdg-open used by the SharePoint feature tests appends each launch to a shared log with several separate writes. When two launches run at once, their lines can interleave, and tests that parse the log become flaky. Each launch's entry should land in the log intact.

FakeLauncher writes an xdg-open shell script into the bin folder. The script appends the argument path, then the file's contents, then a blank line to the log inside a brace group. The redirection covers the whole group, but echo, cat and the final echo each issue their own write to the file opened for append. If two launches overlap, one can write its path, the other can write its path, and then the contents follow. That leaves the log with mixed-up entries that the tests probably can't attribute correctly.

I'll have the script read the file first via command substitution and then emit everything with a single printf of path and contents, so each launch makes one write. A side effect is that $(...) strips trailing newlines, so the entry layout may differ slightly from before. The log parsing in the tests still needs a look to confirm it copes with that. A test should launch concurrently and check that each entry pairs the right path with its contents.